This file in the Desktop tools forms doesn't compile cleanly. It pulls in `AlteTra.Model.DeclarationDSN.DSNListeHelper`, which is a type and not a namespace, so it can't be imported that way. It also carries a stale `AlteTra.Main` import. I want its imports to be valid and minimal so the project builds again.

Right now the file imports `AlteTra.Model.DeclarationDSN.DSNListeHelper` with a plain `using` directive, as if it were a namespace. Several sibling DSN pages have the same line. Judging by how they are being corrected, `DSNListeHelper` is probably a class whose static members and nested types the form code uses unqualified. A plain `using` cannot name a type, so the compiler rejects it. `using static` is the directive that brings a type's static members and nested types into scope. I prefer it to qualifying every call site with `DSNListeHelper.`, because it keeps the body untouched and matches what the other files are doing.

The `AlteTra.Main` import is apparently no longer needed here, since `AlteTra.Desktop.Main` stays. I'll drop it, but I still need to check that nothing in the file resolves only through it. Beyond that, I'll check that no name brought in by the static import clashes with one from the other imported namespaces. A successful build of the desktop project is the real check.